In the HorseRace history and report panels, when a fetch comes back empty or unsuccessful, the rows clear but no "no data" indicator appears, so the panel looks blank. Separately, the claim input field gets overwritten with the selected ticket id whenever the user has already typed something, and is left empty when they haven't. The empty state should be shown, and only an empty claim field should be filled.

In the game history handler, the else branch (an unsuccessful response, or one with no rows) calls PrepareRows with a count of zero and does nothing else. The report details handler does the same and logs a warning. So m_HistoryNoData and m_ReportNoData never become visible there. The fix is to activate the matching marker in those branches. The success branches already turn the markers off, which probably keeps the toggle consistent. The AlleLio panel has the same flaw and gets the same fix, and its test now expects HistoryNoData to be active after an empty fetch.

The claim check is inverted. Its guard is !String.IsNullOrEmpty, so it replaces text the user entered and never fills an empty field. Dropping the negation makes selectedTicketId the default only when the field is blank. Tests should cover three things: an empty result shows the marker, a failed report load does the same, and a non-empty claim field keeps what the user typed.